On the Level_2 and Level_6 victory screen, watching the reward ad does nothing: the event is logged, but the shown reward is not multiplied and no extra coins are paid, unlike Level_1, 3, 4 and 5. The victory screen on the last level also still offers "Next Pass", although there is nothing after it. Winning any other level should offer both "Next Pass" and "One more game". The wanted result is that the double and quadruple ad rewards work on these maps like on the others, and that the last level offers neither of those two buttons.

Level2.Success pays the win in one of two branches. A first clear pays FirstReward[0].Num and a repeat clear pays Reward[0].Num. Each branch writes that amount into Fraction2 and the "Image (1)" text and adds it with Data.init.AddMoney. After that the clear is counted, so the next win pays the repeat reward. SuccessPlay handles the ad for Level_1, 3, 4 and 5 by reading a stored amount from that level's script. It has no branch for Level_2 or Level_6, which both run on Level2. I plan to keep the paid amount in a public field, level2Money, set in both branches next to AddMoney. SuccessPlay can then show level2Money times 2 and add it once more, or show it times 4 and add it three more times. I store the amount instead of letting SuccessPlay look it up in ReadLevel because the clear count changes right after payment. A lookup at ad time would probably pick the repeat reward even when the first-clear reward was paid.

The settlement buttons are handled in the same method. At the moment, when UIManager.ui.totalLevelNum equals level + 1, only "One more game" is hidden, and "Next Pass" stays in whatever state it had. Otherwise only "Next Pass" is shown. I will set both buttons explicitly in both branches: both hidden on the last level, both shown on any other level. The settlement panel lives in the scene and can be reused after a restart, so setting only one button per branch leaves the other dependent on earlier state.

The last-level check only works if totalLevelNum is correct. In UIManager, totalLevelNum is assigned at the end of the level-list builder, but the loop can return early when it highlights the last button. That can leave the value unset, so totalLevelNum needs to be assigned as soon as the array is created. level2Money stays 0 until Success runs, which should be harmless because the ad button is only reached from the victory screen. That is still worth keeping in mind.

The tests should check the following. After a Map 2 first clear that leaves 250 coins, pressing the ad button on "Image (1)" should change Fraction2 to "+500" and the balance to 500. A Map 6 win with CurrentLevel at 6 should leave "Next Pass", "One more game" and "Fail" inactive. A later restart of that level that ends on the clock should still keep "One more game" hidden.